Remove the redundant casts from `Create_PageFactor`. It repeatedly casts `item` to `Aitem` even though the parameter is already declared as `Aitem`. The casts clutter the code and hide the real types. The method should read cleanly with the same behaviour.

`Create_PageFactor` takes an `Aitem item`, yet it writes `(item as Aitem).Name` and `((Aitem)item)` every time it touches the item. Inside the `IfNotCreate` callback it sets `View` from `aViewModel.VmFactor.View` and sets `DocumentPanelCaption`. It then builds a `DocumentIdentPanel` from `Name` and `View`, and afterwards calls `Load` with the casted item and `Bar`. Because the static type is already `Aitem`, each cast is an identity conversion. The `as` form can never yield null from a non-null `Aitem`, so it does nothing.

I'll use `item` directly in all of those places. This sits alongside similar cleanups elsewhere, such as dropping the `as InvDetailCRUD` and `as DependencyObject` casts. Those probably rely on `Frame._CRUD` and `VmFactor.View` already having the right types, and that still needs a check so they compile. Behaviour should not change. A test only needs to confirm that the document panel still gets the item's name as identity and caption and the view as content, and that `Load` is still called.